The race driver is meant to print what the game itself shows on each lap, but today it reads the lap, place and standings by hunting for UI objects by name, and it appends a hard-coded "/2" instead of the game's own total-laps text. The place numbers in the standings come from text the scene builder pre-fills, not from the game, so the output can look right while the game is wrong. It also prints a line before any lap is finished. I want one line per completed lap, using the game's standings display, with rows numbered in order.

Right now the loop starts `lastLap` at -1 and reads the player's `CarPosition.currentLap` each frame. Whenever that value differs and an object called "Standings" exists, it prints. That object is created by the scene builder, so the very first frame already produces a line for the starting lap. The line is built from `GameObject.Find("Player Lap")` and "Player Place" plus a literal "/2". The rows are read through a small `GetComponentText` extension that scans a row's children for "Place" and "Name". Those "Place" texts are filled with 1 to 6 by the harness, so they prove nothing about the game.

I'll take the `SetPosition` component with `FindObjectOfType` and read what it actually drives: `playerLap`, `totalLaps`, `playerPosition` and `carsTexts`. Using the component's own references rather than names means a renamed object can't silently break the output. Showing `totalLaps.text` replaces the guessed "/2". For the rows I print `i + 1` with each `carsTexts` entry, since the order of that array is the standing. That also lets the scene builder stop pre-filling the place texts. With `lastLap` starting at 0 and printing only when `currentLap > lastLap`, then bumping `lastLap` by one, I get exactly one line per finished lap. If a lap count ever jumps by two, it catches up over the following frames. The helper and the `System.Linq` import then go.

One edge: the new check looks up the tagged Player as soon as `SetPosition` exists, with no null guard, so I'm assuming the player car is always there alongside it. That is worth confirming. A test should pin down that no line appears before the first lap ends, and that the lap text carries the game's total. It should also check that the standing rows come out numbered 1 upward in `carsTexts` order.